The Japanese era date formats still count years in Heisei, so after 2019 a date field shows the wrong era and year. Dates from 2019 on should use Reiwa, counted from 2019. The property sheet's date format choices must keep working when the era year has one digit.

Right now ItiRect builds SpecialYear with Showa before Heisei, and any later year falls into the Heisei branch as year − 1989 + 1. Everything derived from it is therefore wrong for current dates: the "年M月d日" entry, the year-only entry and the abbreviated entry, which is hard-coded to "Ｈ". I'm adding a Reiwa branch for years from 2019, counted as year − 2019 + 1, and choosing "Ｒ" or "Ｈ" by year.

Reiwa years are still single digits, which exposes an edge case. The year-only entry is SpecialYear with its first two characters removed, so it becomes a single character such as a digit. .NET reads a one-character format string as a standard format specifier, not as a literal. So when the era part is three characters long, I prefix it with "%" to force custom-format parsing. The property sheet matches that entry against the bare era year, so it has to trim the "%" before comparing, or it will no longer show the entry as year-only.

In the test I pick index 6, which is the "{0}年M月d日" entry in the list order. I assert that the text is 令和, then DateTime.Now.Year − 2018, then the unpadded month and day, so the test pins both the era name and the offset.